Several local variables and parameters across the codebase carry misspelled names, such as screenPost for a screen position and resarchPoint. They make the code harder to read and search. They should be renamed to correct spellings, with behaviour left exactly as it is.

In the contract work handler, the screen position of the progress bar goes into a local named screenPost. It is computed as the player's world position converted to screen space plus an upward offset of 200. It is then passed straight to ProgressTask.Instance.ShowProgressBar. The extra "t" is just a typo, but it reads like "post" and hides what the value is. I'm renaming it to screenPos at its declaration and its one use. The same kind of cleanup applies elsewhere: resarchPoint, toalCost, staffPrarm, stettingIndex and similar names. All of them are local or parameter names, so nothing outside their scope depends on them.

The one rename that is more than cosmetic is the container GameObject name "ProgreesContainer" in ProgressTask. It's worth checking with a search that no code looks that object up by name. ShowProgressBar keeps its parameter order and types, so callers compile unchanged. A test only needs to confirm that the progress bar still appears at the same spot above the player. It should also confirm the completion callback still shows the success or failure message.